The method that returns the default trigger-function seed rows builds and returns them in a local named as if it held test data. These are the real defaults, so the name misleads readers. It should describe the data it holds, with no change in behaviour.

The method builds a list of TriggerFunctions rows with explicit TriggerFunctionsID values from 0 through 9 and returns it. The local holding that list is called testTriggerFunctions, which suggests fixture or test data. A reader could take the list for throwaway data when it is really the seeded defaults. The comment above it warns that other seeding refers to these IDs, so the list is load-bearing. I am renaming the local to triggerFunctions, at its declaration and at the return, and nothing else.

The entries, their IDs, their order, the names and the descriptions stay exactly as they are. The comment makes clear that renumbering would break the triggers seeded in InsertDeviceDefaultSettings, so I leave the list alone. The local is method-scoped, so no other code depends on its name. Existing seeding tests should pass unchanged.